The transmit-wait and baud-rate handling in the Modbus slave settings dialog is full of explicit casts that do nothing: integer values cast to decimal before going into a NumericUpDown or the stored wait value, and literal baud rates cast to ulong. They make the code noisy and harder to read next to the neighbouring settings code that is being tidied the same way. Please remove this clutter so the code reads plainly, while keeping exactly the current behaviour: the same selectable baud rates, the same 19200 fallback, and the same minimum transmit wait.

In the transmit-wait logic, txwaitval is compared with the ulong tval and incremented, so it is probably an integer type. Each time it goes into decTxWaitValue, into udTxWait_L.Value, or into the inequality check against decTxWaitValue, it is cast to decimal first. C# already converts every integral type to decimal implicitly and without loss, so these casts do nothing. The same holds in the cbSpeed switch: ulBaudrate gets literals like (ulong)2400, but a positive int constant converts to ulong implicitly. The casts are only noise.

I want to drop the casts rather than, say, retype txwaitval as decimal or add helper conversions. Either of those would touch more logic and could shift the arithmetic or comparisons. Removing the casts gives the compiler the same conversions it already performs. The one thing to check is that txwaitval really is integral and not double or float: decimal has no implicit conversion from floating point, so if it were, removing the casts would break the build, which I would notice at once. The `!=` against decTxWaitValue still compares as decimal, because txwaitval is promoted, so the bchTxWaitDef_ctl path and the value written back to decTxWaitValue stay as they are. The fallback comment about the default case still applies: -1 or any index outside 0..6 still gives 19200, so the divisor is never zero.

The companion settings code gets the same treatment, with decimal constants for the slave-address range, the Convert.ToUInt32 result, and the (Control) casts passed to DDX_Text. I should still check that DDX_Text has no overload that the removed cast was choosing. A test should pin down that each cbSpeed index maps to the same baud rate and that an unselected combo gives 19200. It should also check that the minimum transmit wait is still raised into udTxWait_L, and that changing it by program does not clear the default checkbox.